Line breaking gives wrong break opportunities in any run longer than a couple of characters. Every pair lookup in the break table uses the class of the run's first character as the row, not the class of the preceding character. The check that an indirect break follows a space has the same fault. Separately, merging forward and reverse dictionary matches can step past the last forward match, and can emit a forward segment twice. Breaks should follow the actual neighbouring classes, and merged segmentation should cover the text exactly once.

In the pair-table pass, `prev_cls` is set before the loop and never assigned again, so `_b_table[pb_cls1]` always reads the first character's row. The existing comment already admits this. The indirect-break rule also tests `prev_cls == break_class.Space`, so it is really asking whether the first character was a space. I plan to assign `prev_cls = cls[dd]` after each lookup, and also where a character following a space is reclassed as `Ideographic`, so that reclassed class becomes the next row. The space test for an indirect break should look at `cls[dd-1]`, the character just before the break, and not at `prev_cls`. The intent is that `prev_cls` is the last class that is neither a space nor a combining mark, so runs of spaces keep the row from before them. That depends on the space and combining-mark branches leaving it untouched, which I still need to check.

In the merge, the inner loop adds forward match lengths until `running_total` reaches `temp_rev.length`. If the forward matches run out first, `fwo_index` keeps going past `str.offsets.Count - 1`. So the last forward match must end the sum even when the total falls short. I also make a reverse match that starts earlier than the current forward one move only `i_2` and skip the rest of the iteration. The forward match is then added once, when `i_1` moves on.

Tests should cover: a letter followed by spaces and then another class, so the row stays the letter's class; an indirect break with a space and one without; and a string whose final reverse match is longer than the forward matches left.